When matching a frame's layer configuration against a host's compound structure layers, callers now have to pull out the frame layer's main layer by hand before comparing. They want a direct comparison between a frame layer and a host layer, so matching code reads cleanly and null frame layers are tolerated.

The layer comparer has an IsEqual overload (the one taking a doc and two layers) that treats two layers as equal when Function and MaterialId match and the widths differ by no more than WidthTolerance. A frame layer, though, is a HostObjectLayerForConfig, and only its MainLayer is a comparable layer. So every caller checking a frame layer against a host's CompoundStructureLayerInfo has to unwrap MainLayer itself, and a null frame layer would fail at that unwrapping.

I'll add an overload that takes the frame layer and the host layer and passes frameLayer?.MainLayer to the existing IsEqual. I'm not copying the Function, MaterialId and width checks into it, so the tolerance stays in one place. Because of the null-conditional, a null frame layer turns into a null main layer. I still need to check that the existing overload handles null arguments, probably by returning false. That needs the DataClasses using. A test should pin matching and non-matching main layers, a width difference of exactly WidthTolerance, and a null frame layer.